When the axis line jig samples its first or second point, the public points Pnt11 and Pnt22 hold the cursor position reported by the point monitor, not the point the prompt returned. Object snaps and ortho therefore get lost, so the axis line lands in the wrong place. Both public points should match the prompted values.

In the sampler, each prompt result r1 or r2 is compared with _pnt1 or _pnt2. If the cursor has effectively not moved (distance below Tolerance.Global.EqualPoint), it returns NoChange. Otherwise it stores r.Value in the private field, but sets Pnt11 or Pnt22 from _position, the raw cursor location that the point monitor tracks. That raw position ignores snaps and other adjustments the prompt applies. So anything reading Pnt11 or Pnt22, probably the code that builds the final entity, gets a point that differs from what the user picked. The fix is to assign r1.Value and r2.Value to the public points too, the same value the private fields already get, and to update the doc comment so it no longer says the two pairs differ.

I keep _position itself. The point monitor probably still needs it elsewhere, which I should check. The NoChange early return stays as it is. A test should snap to a known point with the cursor slightly off it and check that Pnt11 and Pnt22 equal the snapped point exactly.